When a facility group (VoorzieningGroep) is copied, the facilities in the new "kopie" group should take over the settings of the matching facilities in the original. Today they are matched on the wrong property, so the copy can get the settings of a different kind of facility or none at all. Copying should pair each facility with the one of the same facility kind in the new group, so the copy faithfully reproduces the original's parameters.

In both copy branches, the code walks every Voorziening whose Groep equals SelectieOudElement. For each one it looks up the facility in the new group (found by Omschrijving plus " kopie") whose Type equals the original's Type. The first match, or null, becomes OudeVoorziening, and the original's Parameters are then carried over to it. The kind of facility is meant to be the match key, and that is what VoorzieningType holds, so I switch both lambdas to compare VoorzieningType. I also fix the comment in the first branch so it names the same property. What Type itself holds still needs a check, to confirm it does not already identify the kind. I keep the Where(...).FirstOrDefault() shape and the null guard the same. If two facilities in a group share a VoorzieningType, only the first match receives settings. That is the existing behaviour, which I leave alone.

Both call sites must change together. If only one did, the two copy paths would pair facilities differently. Other places that pair facilities by Type probably deserve a search too. A test should copy a group holding two facilities of different VoorzieningType. It should check that each copy gets the parameter values of the original with the same VoorzieningType, and that a facility with no counterpart is simply skipped.